When room custom properties are read, the room's level ID can be overwritten by unrelated properties. Once the LevelID key has been seen, every key that follows it in the table also replaces the level ID. The level ID should come only from the LevelID property.

In RoomController, the loop over pPropertyTable.Keys sets pLobbyPropertiesType to LevelID when the key matches, but nothing ever resets it. After the first match, every later key still falls into the LevelID case of the switch and writes its stringified value into levelID. The result depends on the order of the hashtable's keys. The existing comment already describes this flaw.

The fix is to reset pLobbyPropertiesType at the top of each iteration, before the key comparison, so the switch only acts on the key just checked. I'm using NetworkManager.RoomCustomPropertiesType.INVALID as the reset value. That enum member probably has to be added in NetworkManager, and it must not match any case in the switch. This approach keeps the switch in place for future property types, where pulling the assignment out of the loop would not. I also update the comment so it no longer describes the old behaviour.

A test should build a property table that has LevelID plus other keys, in several orders, and check that levelID always equals the LevelID value. It should also check that levelID stays empty when the LevelID key is absent.